The image-processing and device-handling code in the demo form is full of bare numbers: a -1 handle sentinel, 65535 and 0xFFFF as the top of the 16-bit range, 32768 as the offset bit, and 1000 and 1300 as the row widths of the two image sizes. The same quantity is written in different forms in different places, which makes the contrast, S/N-extraction and edge-masking code hard to read and easy to break. These values should be expressed through the file's meaningful names, with no change in what the application computes or displays.

Right now `SearchingSensors` and `WriteLogSelectDevice` start their handles as `new IntPtr(-1)`. The auto-contrast routines write the 16-bit ceiling as `0xFFFF` in one place and `65535` in another. The level conversion adds or subtracts a literal 32768. The S/N-area copy loops step through rows with `loop * 1000` for the size-1 image and `loop * 1300` for the size-2 image. Each number stands for one idea: the invalid-handle sentinel, the maximum pixel value, the bit-15 offset, and the horizontal pixel count. The code never says so, though, and the S/N extraction appears twice, once in the capture path and again near line 2628, with the same unexplained strides.

I want each literal replaced by the named value for that idea: `INVALID_HANDLE_VALUE`, `MAX_RANGE`, `MSB_16BIT`, `SIZE_HORIZONTAL` and `SIZE2_HORIZONTAL`. Before doing that I need to check that each of these is declared in the class with exactly the value it replaces: -1 as an IntPtr, 65535, 32768, 1000 and 1300. If any are missing, I add them. `INVALID_HANDLE_VALUE` has to be a static readonly IntPtr rather than a const, because IntPtr cannot be a compile-time constant in this setting.

I am not introducing a helper for the repeated S/N copy or moving to a different structure. The goal is readability with identical behaviour, and a refactor would make that harder to verify.

I am replacing only literals whose meaning really matches a name. In the edge-masking loops, the `loop * 1000` and `loop * 1300` strides are row widths, so they get the horizontal constants. The neighbouring `loop * 1001` and `loop * 1301` strides step along a diagonal and are not row widths, so they stay as they are. The start offsets 700450, 910600, 3000, 3885, 3900 and 4930, and the clear lengths, are positions rather than widths, and I leave them alone too. The `minVal < 32767` test in the contrast routine compares against 32767, not 32768, so it is not an instance of the offset bit. I do not fold it into `MSB_16BIT`, since that would change the comparison.

Types need a check wherever the constants enter arithmetic. In `value = MAX_RANGE / (max - min)` the divisor is a double, so the division stays floating point whatever integral type `MAX_RANGE` has. The same holds for `dblValue`. Inside `Math.Min(Math.Max(..., 0), MAX_RANGE)` the first argument is a double, so the double overload is chosen and the clamp stays at 65535. In `HighLevel + MSB_16BIT` and `maxVal - MSB_16BIT` I have to confirm the result is not narrowed before the cast to ushort. With an int or double constant it behaves as the literal did, but an unsuitable declared type would change it. Initialising `min` and `minVal` to `MAX_RANGE` is numerically the same as 0xFFFF and 65535.

A test should pin down that output is unchanged. For auto-contrast, min 33000 and max 41000 should still map 37000 to about 32767. An all-offset frame with minimum 33968 should still yield a low level of 1200. Manual levels should still have 32768 added back. Range clamping should still give 0 and 65535 at the ends. For both image sizes, the S/N buffer should contain the same 100×100 block taken from the same source indices. The masked corner pixels of the flat image should be the same as before.